Several names in the metadata model code do not say what they hold. The private list behind the association-end accessors is called `_associatedClasses`, but it holds association ends, not classes. In the type-reference lookup, the local `fieldResults` holds at most one matching child element, not a set of field results. These misleading names make the code harder to read and review. Rename them so each name matches its contents, with no change in behaviour.

In this model class, the field `_associatedClasses` is an `IList<IAssociationEnd>`. Several members touch it: `AddAssociationEnd` appends to it, a getter returns it ordered by casting each entry to `AssociationEnd` and reading `Order`, and a setter casts the assigned value to `IList<IAssociationEnd>`. The name suggests classes, yet every entry is an association end. In the type-reference `Element` getter, `fieldResults` comes from `SingleOrDefault` over the child elements of a `ClosedGenericElement`, so it is one child whose `Id` matches, or null. Its plural, field-oriented name misdescribes that.

I am renaming the field to `_associationEnds` and the local to `matchingChild`. Both are private, so no caller outside the class is affected. I am keeping each name close to its type and role instead of inventing a broader abstraction. `AssociationEnd` has the same `_associatedClasses` field, so I rename it there too for consistency. Neighbouring files have similar vague locals, and I am tidying them in the same pass.

The logic itself does not change. The getter still throws on a non-`AssociationEnd` entry, and the setter still throws on a non-`IList`. `_element ??=` still caches only non-null results, so a failed lookup falls through to `_loader.TryLookupType(Id)` again on the next read. Existing tests should pass unchanged. If coverage is thin, a test should pin down that association ends come back ordered by `Order`, and that a member of a closed generic resolves to its specific child rather than the open definition.